When the server closes the connection, the client's receive loop never notices. It keeps spinning instead of ending, so the disconnect callbacks never fire for a clean server close. The loop should end and disconnect normally when the peer closes. The connect should also be completed properly.

Right now the connection uses an async begin-connect with a timeout. Once the wait succeeds it goes straight to GetStream without calling EndConnect, so the connect result is never observed and any connect error stays hidden. In the loop, a read happens only when stream.DataAvailable is true. When the server closes gracefully, DataAvailable stays false, because there are no bytes, only an EOF. So the loop never reads, never sees a zero-length read, and runs forever. The comment even admits the loop has no normal end.

My plan is to call tcpClient.EndConnect(result) after the timeout check. I'll also treat the socket as readable when Poll(0, SelectMode.SelectRead) is true, since that reports readable on close as well as on data. When Read then returns 0, I break out of the loop so the finally block runs WillDisconnect, close, and DidDisconnect.

I'm not using a blocking Read or a ReadTimeout. That would stall the write half of the loop.

The comment also needs updating. A test should check that when the server closes, the loop exits and the disconnect callbacks fire in order.